The item editor exposes its description and formula fields under generic names (ThirdValue, ScriptText) that don't say what they hold. The fields should be named after the item data they carry, so that the code that fills the editor and the code that validates it read clearly and can't mix fields up.

Right now OnValueChanged refuses to build an ExtendedResultItem when FirstValue, SecondValue or ThirdValue is empty. OnCommitted does the same check and also requires ScriptText. The code that fills the editor sets ThirdValue from item_.Description and ScriptText from item_.Expression2. So the meaning of each slot lives only in that mapping, and nothing at the validation site says so. I am renaming the editor properties to Description and Expression2, matching the item fields, rather than adding comments to the generic names. A comment would not stop someone wiring the wrong field.

The checks must keep their logic. OnValueChanged still needs name, display name and description. OnCommitted additionally needs the expression. The oscillator editor's two validators read ThirdValue as well, so they have to move to Description, and the filling code has to use the new names. Any other place that reads ThirdValue or ScriptText still needs a search, probably other item editors. A test should confirm that an empty description still triggers the warning in both handlers, and that an empty expression still blocks OnCommitted.